The achievements screen has no working claim button. Each achievement row is built without a BT_Get button, and the item controller never gets a ButtonObj, so a player cannot collect rewards for completed achievements. The list panel also sits too high on the screen.

Today Scene0 builds the achievements row template by calling Row<AchievementsItemCtrl>("AchievementItem", "") with an empty button name. As a result the row has no BT_Get child and AchievementsItemCtrl.ButtonObj stays unassigned. In the item controller, ButtonObj.SetActive is called when a row is filled, so it probably fails, or at least nothing is there to tap. I want to pass "BT_Get" so Row creates the button. Then I find the controller on the template's "Item" child and set am.ButtonObj to its BT_Get object, the same way other screens get their buttons. The controller also needs to hide the button once the reward is taken, showing it only when isComplated and !isReward, and BODY rewards need to use GetBodyData.

The shared List helper sets the panel's y offset to 150, and I want 100. That moves every list screen that uses the helper, not only achievements, so the other lists need a look. A test should check three things: BT_Get appears on a completed, unclaimed achievement; tapping it claims the reward; and the button is gone afterward.